When a route is saved with "order of boarding" switched on and the user then starts a new route, the next route inherits that switch state. Its transported people get an unexpected boarding order: the first one added comes out as the second boarding rather than the first. Each new route should start with ordered boarding off, so its first passenger boards first.

The method that prepares the screen for a new route shows fraRota2 and lblTransp, sets LblOrdem to "1º Embarque" and puts "0" in EntInformada. The comment there says zero, together with the next-sequence counter at 0, marks an empty route, and the first add then starts numbering at 2. That path resets the label and counters but leaves swOrdemEmbarque as it was. So after "Rota Um" is saved with the switch on, tapping Nova carries the toggle into "Rota Dois". The first transported person there is probably numbered through the ordered-boarding logic and picks up the "second boarding" value meant for a route that already had one. The fix is to switch swOrdemEmbarque off in that same reset, next to the other new-route defaults, so the saved route keeps its settings and the new route starts clean.

The test should run this exact sequence. It creates Rota Um with the switch on and picks two list entries (0 and 3), saves, then taps Nova and builds Rota Dois from entries 1 and 3 without touching the switch. It reads ORDEM_EMBARQUE back through DadosTransportadoRota for the single transported entry with ID_TRANSPORTADO greater than zero, and expects 2 on Rota Um and 1 on Rota Dois.